The copy/paste editor's internal data type no longer builds against the current Infragistics.Models.Data API. Its type registration and its two extension properties, Position and WasCut, use type-kind and property-flag values that the library probably no longer defines, and the file also imports a namespace it does not need. Please bring the declarations in line with the API the other view internals use. The properties must stay extension properties, must still not be persisted, and the type must still refuse instantiation, so copy/paste state never leaks into saved documents.

CopyPasteEditorInternals declares a static DataTypeInstance and then two properties, PositionExtensionProperty and WasCutExtensionProperty, built with DataProperty.Create. Static fields initialize in textual order, so the type instance exists before the properties refer to it, and the comment says this. The type is registered with DataTypeKind.Extension. Both properties combine DataPropertyFlags.ExtensionList, Local and NotPersisted. Those member names, and the using for Infragistics.Collections, probably no longer resolve against the data library. The sibling internals are being moved off similar stale names such as DataTypeKind.Internal, ExtensionType, Complex and Type, and flags like NotLoggedProperty, View and Bubble. That points to one API change in Infragistics.Models.Data, not a local mistake.

The fix that keeps the code closest to its current form is to keep every constructor and Create argument as it is and only remap the enum members. AnimationInternals, CompositeControl and HierarchicalItemBase all now register with DataTypeKind.CompositeType, so I use that kind here too. For the flags, ExtensionList maps to DataPropertyFlags.Extension and NotPersisted maps to NotPersistent. Those two carry the meaning that matters: the properties attach to other objects and are never written out. Local has no clear counterpart, so it becomes DataPropertyFlags.None. OR-ing in None changes nothing, but it keeps the three-part shape of the expression, as the other files do. I could drop the term entirely, but I'd rather match the pattern in the related files. I also remove the unused Infragistics.Collections import. Nothing in this file seems to need it, though I still need to check the whole file before I take it out.

Some things stay as they are: the namespace and type name strings, the DataObject base type, the null generic arguments and serializer, ThrowCreateInstanceNotSupported, and the LoadTypeMembers callback. So the type still cannot be instantiated, and member loading does not change. The defaults also stay, default(Position) for Position and false for WasCut. One risk is that Local controlled behaviour that None now drops, for example scoping the value to a single object or keeping it out of undo history. I need to check how the library treats properties without that flag before I assume the change is harmless. The other internals not shown here probably need the same remapping.

A test should confirm that both properties register on DataTypeInstance with the expected names, value types and defaults. It should check that each reports itself as an extension and as not persistent, so that serializing a DataObject carrying Position or WasCut leaves them out. It should also check that trying to create a CopyPasteEditorInternals instance still throws.